When the only Friend moves beyond the distance an enemy cube can detect, the cube keeps being pushed as if it still had a target. It should stop adding force while nothing is in range, log no errors, and resume normally once a target returns.

Right now findEnemy collects objects with the enemy tag and compares squared distances against a starting nearestDist of 100000, so only targets within about 316 units count. It never clears nearestEnemy before the loop. When nothing qualifies, the earlier result and probably the earlier nearestHeading stay in place, and the update branch still normalises that stale heading into enemyDir and pushes the Rigidbody toward a target that is no longer valid. If no target was ever found, the later code probably touches a null reference and writes errors. My fix resets nearestEnemy at the start of each search and returns early from the update when it is still null. This is simpler than giving nearestHeading a sentinel value, and it stops all the movement code below from running.

The test puts a pilot 10 units in front of the cube and checks that after one step the cube moves toward it. It then moves the player to 400 units away, well past the range, and runs a few more steps. The velocity should stay unchanged within a tight tolerance, and stderr should stay empty.